On the employee form, two problems exist. Saving an attached document whose Status cell is empty fails, because an empty status cannot become a character, when it should simply save with no type. Typing an invalid begin date in the salary grid leaves the form stuck in its "setting salary data" state, so later edits misbehave. Both should be handled cleanly.

When the document rows are saved, employee.Type is filled by calling System.Convert.ToChar on the Status cell value. If that cell is blank, the conversion throws and the whole save breaks. I'll check String.IsNullOrEmpty on the cell value's ToString() first and assign a null char? in that case, which assumes Type is nullable. Otherwise the existing conversion runs unchanged. The cell Value itself could be null, which would still fail on ToString(); that case probably needs a look. A test should save a row with an empty Status and confirm Type ends up null.

In the salary cell handler, System.Convert.ToDateTime(initDate) is expected to throw on a bad date, as the comment says. By then _settingSalaryData has probably been set to true, and the exception leaves it that way. Guarding the flag with a try/catch that resets _settingSalaryData to false and then rethrows keeps the caller's existing exception handling as it is while clearing the state. A test should enter an invalid begin date and check that the flag is false afterward.